Today's active (daily activity) tasks never move. Tapping the enemy, using an active skill and other play give no progress toward them, so the player cannot complete or claim them. Ordinary play should count toward these tasks as it happens, as it already does for trophies and everyday tasks.

In PlayerManager the tap handler damages the current enemy and adds to the TapCount trophy, but it reports nothing to ActiveManager. The active-skill release path registers the skill with SkillManager when the release is not a fairy one, and also reports nothing. That is why tap-count and skill-use active tasks stay at zero. I add an ActiveManager.instance.addProgress(ActiveType.tapNum, 1) call next to the trophy call. In the same non-fairy branch, next to addPlayerSkillToList, I call useSkill with the skill id and isShop. useSkill is the right call for skills and not a general addProgress, because skill tasks are keyed by useSkillId. I keep fairy-triggered skills out, as SkillManager already does.

The same hookup is needed in the battle, hero, artifact, anger, prestige, QTE, tap-battle, week-battle and pay code. Test fixtures must also create an ActiveManager, because the added calls dereference its instance. A test should tap the enemy and check that the active-task progress rises. It should also check that the reward button only becomes interactable once every task is complete, and that it shows as claimed after collecting.